The AI navigation and attack code has three small bugs. A path is recomputed even when the agent is off the NavMesh. Forced attack requests silently lose their force flag. The "after next" path corner returns the next corner instead of the one after it. Enemy movement and attacks behave wrongly because of these.

Three separate mistakes sit in the same AI class. In the corner lookup, the code computes nextAfterIndex and bounds-checks it against cornerCount, but then assigns corners[nextIndex] to afterNext. So the caller gets the same point twice, and any look-ahead or smoothing based on it is meaningless. The fix is to index with nextAfterIndex. In RequestAttackAct, the force parameter is accepted but never passed to actor.actPlayback.RequestAct, so callers asking for a forced act get a normal request. I should check that RequestAct has an overload taking the flag.

The path block recomputes whenever navMeshCornerNum <= 0, even when the agent is not on the NavMesh. Path calculation there probably fails or yields nothing and repeats every frame. I will gate it with IsOnNavMesh(), since it already exists, instead of handling the failure afterwards. Tests should confirm that afterNext differs from next when three or more corners remain, that force reaches RequestAct, and that no path is computed off-mesh.